The radar motion detector settings dialog has a "Detection range (bin)" number field, with a range of 1 to 16. It should no longer be shown or editable there. Users shouldn't be offered a setting that we don't want changed from this dialog. Applying the dialog should stop overwriting the config's bin value, so whatever value it already holds is kept. All the other fields should look and behave as they do today.

Right now the constructor creates nudBin through AddNumber, labelled "Detection range (bin)" and seeded from config.UIBin, with bounds 1 to 16. Apply then writes it back with config.UIBin = (byte)nudBin.Value. Every time the user presses Apply, the bin gets reassigned from the control. That is the behaviour I want to remove. The plain fix is to drop the field from the NumericUpDown declaration list, the AddNumber call and the assignment in Apply. I could leave the control in place but disabled, or set Visible to false. That would still push its value back into UIBin, though, and it keeps a dead field around. Removing it completely means the dialog no longer touches UIBin at all.

For edge cases, UIBin stays on RalabMotionSensorConfig. Whatever value it holds, whether a default or one loaded earlier, now just passes through the dialog unchanged. AddNumber probably stacks rows in order, so the fields after Sensitivity move up one row. I should check that the form layout and sizing still look right. I also need to search for any other use of nudBin in this class, such as validation or reset code, because the build will fail if one is left. A test should open the dialog with a non-default UIBin, change some other setting, apply, and check that UIBin is unchanged while the other values still go through.